The base class that event-driven behaviours inherit from, and the listener component they attach to receive lifecycle callbacks, have opaque names (T151, T78). Nobody reading a controller can tell what it derives from or what it wires into. These types should have descriptive names so the event plumbing is understandable and maintainable.

ObjectDestroyControllerAttr derives from T151 and overrides InitEvents. In that override it looks up a T78 on its GameObject, adds one if none is there, and subscribes OnEnableExecuted to it. The same pattern repeats across many controllers, and the meaningless names hide that pattern. T151 is clearly the abstract events-driven controller base, and T78 is the component that raises OnEnableExecuted, OnUpdateExecuted and similar events. I'm renaming them EventsController and EventsControllerListener. This is a pure rename: no behaviour changes, and the lookup-or-add logic stays exactly as it is.

Because the base type and the component type are referenced throughout the project, every subclass and every GetComponent and AddComponent call has to switch in the same change. Otherwise the build breaks. Unity serialises components by script GUID, so renaming a class together with its file should keep existing prefab references intact. The .meta files are worth checking. A compile plus a scene load that shows the listener still attaching and firing OnEnableExecuted is the real check here.